The course report header in Zenmezo.Reports prints the wrong teacher. Today the "Teacher" element holds the course's PupilCourse value, not the teacher of that course. The header should name the teacher who actually teaches the course, by last name. If no teacher is linked to the course, the header should leave the element out.

Right now, when the page header is built for a course, the code adds a Teacher CDATA node whenever entity.PupilCourse is not the empty string, and it writes that PupilCourse text as the teacher. That field is not the teacher, so the report shows unrelated text under the teacher heading. The condition also only compares against string.Empty, so a null value would still get through. The link between a course and its teacher is the teacher row whose CourseId equals the course's Id. So I'll look it up through unitOfWork.TeacherRepository.GetAll() with FirstOrDefault on CourseId == entity.Id, and write teacher.LastName. That needs System.Linq in this file.

There are two edge cases. If no teacher row exists for the course, the Teacher element is not written. If the teacher row has a null or empty LastName, the element is also not written. If several teachers share the course id, FirstOrDefault takes one of them, and which one depends on repository order. I should still check whether GetAll loads the whole table for every course, since this runs per entity. A test should pin three things: a course with an assigned teacher puts that teacher's last name in the header, a course without one has no Teacher element, and a teacher with an empty last name adds no element.